Simulated players on the test harness cannot send commands whose parameters are a line or a whole drawing. The console only turns words into plain values such as strings, numbers and enums, so drawing commands typed for a simulated player cannot be delivered. A line should be written as points `x,y x,y ...`, and a drawing as several such lines separated by `|`. Both should consume the rest of the typed line, the way a trailing string already does.

Today Arguments maps words to parameter types one per word. A string parameter in last place takes the rest of the line, enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. DrawModule.LineInformation and List<DrawModule.LineInformation> are neither convertible nor enums, so a drawing command gets no usable value. The console's send path now routes its words through Commands.Arguments, so this gap matters there as well.

A single line can't fit in one word because its points are separated by spaces. Like the last string, it has to join every remaining word from index i. For a list, I join the remaining words and split on `|`, then parse each piece as a line. A small Line helper splits on spaces with RemoveEmptyEntries, which tolerates spaces around `|`. It then splits each point on a comma and parses both coordinates with InvariantCulture into a Vector2, so decimal points work under any locale. Only Points is set, and whatever else LineInformation carries probably still needs a look.

Malformed points will throw, which is acceptable for a console. Tests should pin down several things: one line parses, two lines split by `|` parse, extra spaces are ignored, and decimals parse under a comma-decimal culture.